The success path that reads the presentation session manager's response calls JsonUtils.DeserializeObject with an argument name that does not match that method's parameter. Successful responses should deserialize with their embedded object types, so known exception types in the payload come back as themselves.

When the HTTP status is a success, the code reads the body as a string and hands it to JsonUtils.DeserializeObject<T>. It passes the flag as a named argument, generateKnownExceptionAsIs: true. The parameter on JsonUtils is called bObjectTypesIncluded, though, so the name does not line up. In C# a named argument must match a parameter exactly, which probably means this call does not compile against the current JsonUtils signature. The intent is still right: the request goes out with type information, so the reply carries it too, and the deserializer needs to know that to rebuild known exception types as they are.

The smallest fix is to use the real parameter name at this call site and keep the value true. Renaming the JsonUtils parameter to suit this one caller would be wrong, because other callers probably depend on the existing name. I'll add a line to the comment saying generateKnownExceptionAsIs is really bObjectTypesIncluded, so the old wording doesn't mislead the next reader. Other call sites that use the stale name still need a check. A test should send back a successful payload containing a typed known exception and confirm that the deserialized T holds that exact exception type.